The suggested-bank mapper is written in newer C# forms: a file-scoped namespace, `??=`, and `default(CancellationToken)`. Its list methods also hand `this` to a generic helper and let the compiler work out which of the three mapping directions applies. This makes it stand apart from the block-namespace style the mapper set is expected to follow, and it probably cannot build where that style is required. I want the mapper rewritten in the conventional form, with each list method stating its item direction explicitly. Mapping behaviour must stay exactly as it is.

The mapper implements three `IItemAsyncMapper` pairs: business to web, business to business, and web to business. Each pair has a single-item `MapAsync` and a `MapListAsync`. The item methods behave the same way. A null source yields a completed task of null. Otherwise the method creates a destination or reuses the one passed in, then copies Guid, Modified, ShobeCode, AccountNo and BankName. The two methods that produce a business object also set `ContextGuid` from the caller's `contextGuid`, even on a reused destination. Any exception is logged through Serilog with an empty message and rethrown with `throw;`. Each list method calls `MapperUtilities.MapListAsync(source, contextGuid, this, destination, tranName, 20)`.

The problem is form, not behaviour. The file depends on a file-scoped namespace and on `??=`, and it qualifies types as `Business.SuggestedBankBusiness` even though `EntityCache.Business` is already imported. The list methods also rely on type inference to choose which of the three interfaces `this` is supplying. Because the class implements the interface three times, that choice is implicit. I would rather the call site say which direction it means than trust inference to settle it against the destination type.

I will put the class inside a block `namespace EntityCache.Mapping.BusinessMappers { }`. I will replace `destination ??= ...` with an explicit `if (destination == null)` and give the token parameters the default `new CancellationToken()`. I will also drop the `Business.` prefix from the type names. For the list forms I will call the `MapListAsync` extension on `source`, with both type arguments spelled out and `this` cast to the matching interface. An example is `(IItemAsyncMapper<SuggestedBankBusiness, WebSuggestedBank>)this`. That makes the per-item direction obvious to any reader. I will keep the batch argument of 20 and the `tranName` pass-through. The token is still not forwarded, as today. I will also add summary comments on `Instance` and on the null and reuse behaviour.

Several edge cases have to come through unchanged. A null source must still return null, not a fresh object. A reused destination must keep its identity and any fields outside the five copied ones. A business destination passed in must still be rebound to the current `contextGuid`. In the web-to-business direction, `ContextGuid` must still come only from the caller, because the web entity carries none. The catch blocks must keep `throw;` so stack traces survive.

Dropping `using PacketParser;` and adding the usual `System.Collections` and `System.Runtime.CompilerServices` usings, alongside the existing `PacketParser.Mapping`, means the `MapListAsync` extension has to resolve from an imported namespace. I still need to confirm which namespace defines it and that its parameter order matches this call. The script mapper and the other mappers in this folder follow the same pattern, so whatever convention is settled on should apply to them consistently. They need a look alongside this file.

Tests should cover each direction separately. They should check that the five fields are copied and that a null source gives null. They should check that a passed-in destination is the same instance that comes back, with untouched fields preserved. For the two business-producing directions, they should check that `ContextGuid` equals the supplied `contextGuid`, including on a reused object. A list test per direction should confirm that element count and order match the source. Calling through the static `Instance` with all three interface types would also catch the wrong direction being chosen.